The measurement elements name their title-bar settings TitleBarVisible, ForeColorTitleBar and BackColorTitleBar. The controls they drive call the same settings TitleVisible, TitleForeColor and TitleBackColor. The element names should match the control names so that copying settings reads one-to-one and the two sets of names stop causing confusion.

Today the bit field setup copies element.TitleBarVisible, ForeColorTitleBar and BackColorTitleBar into the control's TitleVisible, TitleForeColor and TitleBackColor. The gauge, container, chart, image and digital-display setups do the same mapping. Apart from the digital display's, whose switches do not handle the title settings, the property-change switches already accept both spellings as case labels ("TitleVisible" and "TitleBarVisible", and so on). They then read and write the old-named members of MeasurementElementTitled. The mismatch lives only in the element's member names. So I rename those members on the element side to TitleVisible, TitleForeColor and TitleBackColor, and update every reader and writer. I don't add a translation layer.

I keep the old string case labels in the switches. They probably come from stored property names, and removing them could break existing layouts. That still needs a check, because persisted data likely depends on the element's property names. The same cleanup reaches the digital display, where Decimals and Digits become DecimalPlaces and NumberOfSegments. The byte narrowing of GlowAlpha and DecimalPlaces stays unchanged. A test should set each title property on an element, apply it to a control, and confirm the control shows the same values. It should also check that both spellings in the switches still update the element and return the old value.